The POS live sales report and the back-office dashboard do not reflect the invoices actually paid at the till. A manager sees category figures that do not match what the Main Store sold. The report should total real paid till sales by category, including cost, and drill down to the products sold. The dashboard's current-shift cards should follow the same data.

Today the live sales report test expects Snacks and Beverages categories. It expects totals of 198.00 with a 10.00 discount, 188.00 net, 28.20 tax and 216.20 overall. Double-clicking Beverages lists Mineral Water 500ml, filters with Barcode=BEV, and Potato Chips stays hidden. None of that comes from the seeded till invoices paid at the Main Store. Those hold 9 Basmati Rice 5kg in category Rice at a cost of 38. So the report has to be fed from paid till invoices, and the test must be rewritten around that seed.

The expected totals become 430.43 net, 0.00 discount, 64.57 tax and 495.00 overall. The test should also assert a 342.00 cost (9 × 38). Double-clicking the Rice row should show Basmati Rice 5kg and send Barcode=RI to SalesPerformance. With only one category seeded, the check that another category's product stays hidden has nothing left to exclude. The dashboard's current-shift sales, tax, top-category chart and last-shift figure probably need the same source. Its shell and billing tests change alongside this one.